The Let's Leap mini-game's block rules have no automated check. Blocks should start 3.5 wide and lose 0.1 per difficulty level, bottoming out at 1. Tall and thin block variants, and ticket pickups that take a block's place, should appear only after the player finishes the in-game tutorial. A change to the spawner, the block sizing or the tutorial state could silently break any of these, for example by showing odd shapes or tickets to a first-time player. I want a regression test that pins these rules so such breakage fails the build.

As the test's comment records, a block's width is 3.5 minus 0.1 per difficulty level, floored at 1, and its `Collider2D` is 0.01 smaller. So I expect collider widths of 3.49 at difficulty 0, 2.49 at 10, and 0.99 at both 25 and 40, which covers the floor and a point past it. Before the tutorial only the standard 3.49 by 0.95 collider should appear. After it, a tall 1.99 by 1.43 and a thin 5.49 by 0.47 should join it, matching the 1.44 and 0.48 heights in the comment. Ticket pickups should likewise appear only after the tutorial. I'm writing the test against this expected behaviour, without reworking the spawner.

The test boots the mini-game in-process. It sets `_currentGameInfo` on `PlatformPanelManager` by reflection so the game resolves as "GameLetsLeap", then instantiates the mini-game prefab. It takes one block from `BlockPool` and calls `Set` with different difficulties against the start platform. Shape choice is random, so I draw 300 blocks at difficulty 0 and collect the sizes, rounded to hundredths, into a sorted set. A sorted, rounded string makes the comparison exact and readable, and 300 draws makes missing a variant very unlikely. For tickets, I call `Spawn` 100 times and check whether `TicketPool.Active` is empty.

To reach the after-tutorial state, I set the `PlayerPrefs` key "BigTimeInGameTutorialGameLetsLeap" to 1, as the tutorial's last step leaves it. I also call `CompletedTutorial` on `talnetroManager`, since the spawner probably reads the tutorial state through that manager. I then repeat the shape and ticket checks. The float comparison uses a 0.001 tolerance. Cleanup in `finally` deletes the prefs key and resets `EngineLoop`, so other tests don't inherit a completed tutorial.